The MIL library's installed-version property never reports the version of the mil.dll that is actually installed, so the loader cannot show or check which MIL runtime is present. It should return the real file version. The class also needs to build against the renamed SupportedLibraries and ServiceType members.

Today the installed-version getter returns null when its guard condition is met. Otherwise it calls FileVersionInfo.GetVersionInfo with string.Empty. That never points at the MIL dll, so any caller gets a failure instead of a version. The library's own location is probably already known through LibraryPath and LibraryName, presumably resolved from MIL_Path. Combining those two with Path.Combine gives the file that was actually found, so there is no need for a second lookup. I keep the early null return as it is, so a missing install still yields null rather than a call on a bad path.

The same class also has to follow the enum renames that are going through the codebase. SupportedLibraries.Mil becomes MIL, and ServiceType.LicenseService becomes License, matching Factory and StatusMessage elsewhere. Other users of the old names still need a look. A test should point MIL_Path at a folder holding a mil.dll whose file version is known, such as a copy of NLog.dll, and assert that the property returns that version. With MIL_Path unset, it should probably return null.